The business classes in the Equipo, Documento, Aplicacion, Tercero, Gasto and Catalogo files still use ad-hoc helpers (f_obj_empresa, f_int_valor, f_dbl_valor, f_dat_valor) for company parameters and value conversion. Each class reimplements the same logic. They should all use the shared tablas and entidadBase conversions instead, so behaviour is consistent and defined in one place.

In Equipo, the loop walks up the chain of id_falla parents in equ_falla. It stops when the id hits 0, repeats, or matches the record being checked. It resolves the company with an unqualified f_obj_empresa and turns the scalar into an integer with f_int_valor. The same pattern appears in Documento, Aplicacion, Tercero, Gasto and Catalogo. I want one source of truth, so the company value should come from tablas.f_obj_empresa, and conversions should go through entidadBase.f_obj_convertir with a CInt cast. I'm not writing a new local helper because that would only add another copy.

The edge case that matters is a null or DBNull result when a parent row is missing. The loop relies on that becoming 0 so the While condition ends. I still need to check that f_obj_convertir returns 0 for Nothing and DBNull, as f_int_valor presumably did. A test should cover a cycle back to p_int_idRegistro, a missing parent, and a normal chain.